The networking code carries redundant casts and a throwaway local that make it noisier than it needs to be and trip analyzer warnings. I want it tidied so it reads cleanly, while bandwidth statistics and packet handler dispatch behave exactly as they do today.

In the stats update, `bytesIn` and `bytesOut` are computed by casting the difference of the byte counters to float and then dividing by `statsTimer`. Because `statsTimer` is a float, the division already happens in floating point, so the explicit `(float)` only converts the same value one step earlier. In the packet subscription callback, the code copies `instance.currentPacketDeliveryMethod` into a local `method` before calling each delegate. The local adds nothing, so I pass the field straight into `packetDelegate`. It is still read once per delegate inside the loop, just as before.

The matching cleanup in `NetworkScene` drops the `(int)` on `c.id` when building `componentIds`. That is probably fine only because `id` is already an int, which I should confirm before relying on it. No public names change. A test should check that the per-second byte rates and the delivery method each handler receives are unchanged.